The live-stream automation reports false results. Sending a comment counts as confirmed whenever the same text is already visible anywhere on the page, so repeating an earlier comment "succeeds" even when nothing new was posted. When pinning a product, the code can fall back to a row by its list position before trying the title. Callers that need the exact product have no way to refuse that fallback. The overflow "more" button is missed when it is shown as an ellipsis, and the pin option can be taken from the wrong part of the page instead of the menu that just opened. Success should mean the intended action really happened.

The check script's `messageVisibleOutsideInput` collects visible elements that are not the input, do not contain it and do not lie inside it. It returns true as soon as any of them contains the trimmed message. That is fine for a fresh message. But on a live page where the same text was posted earlier, or where the chat echoes viewers' messages, the old copy satisfies the check before our send lands, or even if it never does. Ignoring Text still in the input is not enough.

I take a baseline instead of trying to tell old nodes from new ones. The fill script already builds the `window.__tktlLastCommentSend` record. I add `visibleBefore` to it: the count of matching elements, using the same selector and the same exclusions, taken before the scheduled send. The check then requires strictly more matches than that baseline. It uses the baseline only when the record's `message` equals the message being checked, and otherwise falls back to zero. I need to confirm the record really stores `message` under that name, or the comparison is always false and we silently fall back to the old behaviour. The counts include ancestor elements: one comment matches in its span, its container div and so on. A new copy adds at least one new matching node, so the count still rises. One risk remains. A virtualised chat list can drop an older copy as the new one arrives, so the count stays flat and we report not-confirmed. I prefer that to a false success. The comment above the builder needs rewording to say "more elements than before".

In the pin script, `findRow` tries the product id, then `input.productIndex`, and only then the title score. An index is the weakest signal, because the list can reorder or grow between selection and action. Yet it currently outranks a title match. I move the title search ahead of the index. I also let the caller pass `requireExactProductMatch`, so that when neither id nor title matches we return no row rather than guessing by position. Without the flag the index fallback still applies, so existing callers keep working. The C# side that builds the input probably needs to set this flag where an exact product is required. That still needs a look.

`isMoreText` runs the value through `normalize` before matching. Judging by the misses, normalizing probably alters or drops the dot and ellipsis characters, so buttons labelled with `...` or a single `…` don't match. I match against the raw string instead, case-insensitively, and add `…` to the alternatives. The cost is that "more" now also matches inside longer raw labels. That risk already existed with the normalized text.

In the menu search, `body` sits in the same `querySelectorAll` as the menu selectors. Results come in document order, so body comes first, and `findPinInside(body)` can grab an unrelated pin control before we look at the popup that just opened. I drop body from the selector list and append it after the visible menus. It stays a last resort, and it is no longer subject to the visibility filter.

Tests should cover several cases. A page that already shows the message must not confirm until a second copy appears. A mismatched stored message must use a zero baseline. With the flag set, a row list where the index points at the wrong product and the title matches nothing must yield no row, and a title match must beat the index. An ellipsis-only button must be found. With a pin control both outside and inside the opened menu, the one inside the menu must be chosen.